Calls that open tip windows pass bare integers such as 7 as the UI index, so readers cannot tell which window opens. These call sites should name the UI they mean, which makes the code easier to read and less prone to mistakes when indices change.

In AnQiAdornDataItem the click handler opens the tips module through SteinModuleManager.OpenUI with the literal 7. It passes a BrushManTipInfo whose last argument is 1 when item1.wear is true and 2 otherwise. Nothing near the call says what UI 7 is. The same 7 appears in AnQiAdornUI and LookOtherRoleUI. Other tip indices (0, 4, 11) and indices for OutfitProcess, Friend and ClimbingTower are also bare numbers in other files. I want a named constant on TipsModule for this index, the way other modules have names like XBModuleDefine.DefineOutfitProcess.UI_MAIN.

The constant has to keep the value 7, or a different window opens. Its name should match what that UI really is, and I still need to check that before I pick it. The wear branches and the BrushManTipInfo arguments stay as they are. The only change is the second argument. Every other call site that uses 7 for the tips module gets the same constant, so nothing is left as a raw number. A quick manual check that both branches still open the same tip is enough.